The CSV export of the grid produces broken files. A cell or column name containing a semicolon, quote or line break shifts or splits the following columns. Empty leading cells also lose their separators, so columns misalign. Every row should keep exactly one field per grid column.

The export loops over the grid columns starting at index 1, both for the header and for each row. It adds a ";" only when the accumulated string is non-empty, and it appends raw values. That causes two faults. First, any ';' inside a value splits it into extra fields, and quotes or newlines corrupt the structure. Second, if the first exported cell (or several leading cells) is empty, no separator is written for it. The row ends up with fewer fields than the header. Null cells make this worse, because they also become empty strings.

I'll make the separator depend on position instead: write it whenever the index is past the first exported column (I > 1, J > 1). Each field then goes through the existing CsvFeld helper in ListviewFunktionen rather than a second escaping routine. CsvFeld already maps null to "" and leaves plain text unchanged. It probably quotes values containing ';', '"', CR or LF and escapes embedded quotes, though I still need to check its body. CsvFeld is currently private, so it has to become internal.

Tests should cover a few cases:
- a row whose first cells are empty or null still has the same field count as the header;
- a cell or column name containing ';' stays one field;
- quotes and line breaks round-trip correctly.